On the level-select screen, the level 1 button is not wired up like the other level buttons, so it never goes through the normal level launch that loads the level 1 scene. Level 1 should launch through the same path as levels 2 and up, loading the right scene and showing the same loading behaviour.

The nivel1 object already carries a component that holds the loading screen, the intro and a "comic" audio clip. Unlike nivel2, it has no GUI_SiguienteNivel, the button that maps a level number to an internal scene index and loads it. The existing tests work around this by taking the nivel2 button and setting its nivel to 1. I don't want to replace nivel1's current component, since the intro and comic audio behaviour has to stay. So I'll add a GUI_SiguienteNivel next to it on the same gameObject, set up the way nivel2 is: nivel 1, nivelEscenaInterno 2, the shared escenario and loading.

The test should press the real nivel1 button. Shortly after the first press, "LoadLevel 2" probably shouldn't appear yet, because the intro likely runs first. Then, after QuitarLoading and a second press, the loading object's z should go from 4 to 5 and "LoadLevel 2" should be printed. The test helpers may also need to find objects whose names contain spaces, and pick the active one when two objects share a name.